Collision traces ignore the filters they are given. When code asks the terrain to trace a ray for collisions with particular options, a requesting character and an object to ignore, those settings end up on the passability tracer instead, so the collision trace runs with whatever filters were left over from earlier. A ray can therefore stop on the requester itself or on the object it was told to skip. It can also quietly change later passability checks. Collision traces should respect their own arguments and leave passability state alone. Alongside this, common impassability queries should not need every filter argument spelled out.

Right now TraceCollisions writes options, requester and ignore onto _isPassableTracer, then calls TraceLine on _collisionTracer and returns its Result. Its doc comment even says it sets options on _isPassableTracer and not on _collisionTracer, so the comment records the mistake rather than explaining it. This causes two faults. The collision trace runs with stale filter state. And whoever uses _isPassableTracer next inherits filters it never asked for. The fix is to assign the three values to _collisionTracer. _collisionTracer probably exposes the same Options, Requester and Ignore members, but that needs a look. The misleading comment should go. I am not keeping the old behaviour behind the comment: no caller can sensibly want its arguments ignored.

One edge case is that a caller of the passability check might have relied on leftover state from a previous TraceCollisions call. The passability path probably sets its own filters before tracing, and I need to check that. A test should trace a ray that passes through the requester or through the ignored object, and assert that the hit lies beyond it. It should also assert that a TraceCollisions call leaves a following passability query's result unchanged.

While I'm in the same file, I'm giving the public IsImpassable overload defaults: options 0, requester null, ignore null. Simple callers can then ask about a single tile. The six-argument overload that takes a CompressedTerrainCoord still requires that coordinate, so overload resolution stays unambiguous. For the terrain renderers I'm adding named constants. One is the square block size they cache and draw in, equal to LookupSquareSize. The other is the number of terrain texture types, taken from TerrainTex.Count. A named alias says why the renderers use that size, instead of borrowing the lookup constant with no explanation.

Footprint bounds on props, gates and buildings are now read through GetMinTile() and GetMaxTile() instead of the MinTile and MaxTile properties. In this file that affects the gate check in the fence lookup and the prop and building lookups by tile. Other files need the same switch: the fog-of-war reveal checks, the bed and ammo searches, the map hover code and character placement around buildings. Any remaining MinTile or MaxTile uses in files not yet touched still need a look.